The periodic status line in the simulation harness reports the clean-table error but not whether the "no seat" error indicator is showing. When customers can't find a seat, that state is invisible in the log and has to be guessed from other counters. The status line should also show whether the no-seat error is currently active.

The status line in Program prints the player's position, what the player is carrying, the cash pile, queue, seated and eating counts, and then `cleanError`, which reads `activeSelf` on the `cleanError` object of the `DiningOrderManager`. After that come the done-food count, the soup stack with its MAX marker, the dirty and clean stacks, and the belt offset. There is no visibility of the no-seat warning. That matters because a stalled queue while `seated` stays flat looks the same whether tables are full or dirty, and only the two error flags tell those cases apart.

I'll append `noSeatError` right after `cleanError` on the same interpolated line, so the two error flags sit together. I'll look it up with `Restaurant.Named("NoSeatError")`, the same name-based lookup already used for `DoneFood`, `SoupStack` and the other stacks. I'm assuming the scene object really is called `NoSeatError`; that still needs checking. I use `activeSelf` to match `cleanError`, not `activeInHierarchy` as the MAX check does.